The screen base class no longer builds: it compares against Component.MouseState.BUTTON_UP, a mouse state the Component class no longer uses. Also, a screen drawn before anything sets the shared background rectangle gets an empty one. Both need fixing so screens compile and show a full background.

The mouse handling compares the state twice. The first check changes focus only when the event is not a button release. The second cancels a press on the focused control when the button is released away from every control. The Component mouse states are now probably UP and DOWN, since another control now tests DOWN where it tested LEFT. So both checks keep their meaning but must use UP. A test should pin that a release outside any control still calls activate(false) on a control that is_down(), and that a plain move still shifts selection.

our_background_rect is static and starts as a default Rectangle, which is all zeros. Any screen that draws the shared background before something assigns the rectangle draws nothing. I will give it a start value covering the whole virtual screen, VIRT_WIDTH by VIRT_HEIGHT, probably the 1600x1200 layout space, rather than make each screen set it up.